When the main window runs under Mono, it collapses to almost nothing whenever no valve panel is showing. AutoSize shrinks it below its MinimumSize, which .NET never does. The window should stay at least its minimum size on Mono, just as it does on Windows.

The main form uses AutoSize, so it shrinks to fit its contents. On load, mainForm_Load hides TableLayoutPanel1, which probably leaves nothing to measure until a panel is added. On .NET the layout engine clamps the AutoSize result to MinimumSize. Mono's Windows Forms does not clamp, so the form can be resized smaller than MinimumSize and the window collapses. I could turn AutoSize off, or resize the form by hand when panels come and go, but that would change how the form grows with its contents on every platform.

Instead I'll override SetBoundsCore and raise width and height to at least MinimumSize.Width and MinimumSize.Height before passing them to the base class. Resizes made through the Size and Bounds setters go through this point, so AutoSize is covered, while x, y and the specified flags pass through unchanged. On .NET the clamp should change nothing, because the values already respect the minimum. A MinimumSize of zero leaves the form unconstrained. A test should show that with no panel visible the form's size never drops below MinimumSize, and that it still grows past that when panels are added.